The test suite splits game output into per-screen chunks in several different ways. BattleTests has a public Screens helper that other test classes borrow. MenuScreensTests has its own private copy. Some tests call Split("scene: ") inline. Each copy hard-codes the "scene: " marker, so a change to how GameRun prints a screen would mean hunting down every copy. I want one shared way to get the screens out of a GameRun.Play output, owned by the runner that produces the output, and every test using it.

Today BattleTests.Screens is a public static method that splits the output on "scene: ". This file's tests reach into BattleTests for it even though they are not battle-layout tests. MenuScreensTests has an identical private Screens. Other tests skip the helper and split on "scene: " inline. That gives the same split several owners. The knowledge of the "scene: " marker belongs with GameRun, which writes it.

I'll put a static Screens on GameRun that does the same split and point every caller at it. The alternative would be keeping BattleTests.Screens as the shared one and deleting the other copies, but that leaves other test classes depending on a sibling test class for output parsing. That coupling is the odd part. Behaviour has to stay the same: element 0 is whatever came before the first "scene: " marker, and index 1 onward are the shown screens. The tests here index lScreens[1], [2] and so on, so if that offset changed they would all quietly shift. One test also takes the text before the first "scene: " via IndexOf to look at held-key sounds. That test keeps doing that directly, and the result stays consistent with element 0.

In this file every BattleTests.Screens(...) call becomes GameRun.Screens(...). That includes the one wrapping BattleTests.CreateStage(...).Play(...). The other BattleTests helpers here, such as Xs, CreateStage and cStage1, stay where they are. After that I remove BattleTests.Screens and MenuScreensTests' private copy. The inline Split("scene: ") calls elsewhere get the shared helper too, and a project-wide search for "scene: " and for Screens( will confirm nothing still calls the removed methods.

No new test is needed, because this is a pure refactor. The existing tests pin the behaviour down, since their screen indices only line up if the split is the same as before. If they pass unchanged after the move, the helper is equivalent.